The Bluetooth device fragments cannot be recreated by the system. They only have constructors that take the device address, so Android's restore path, which needs a no-argument constructor, fails. Recreation should instead bring the fragment back without an address and without opening a link, rather than crashing. Separately, the min/max values shown for time-domain measurements are written on the service thread and read on the UI thread. They should be kept consistent for display.

SuperAthinaFragment only has a constructor taking bluetoothAddress and super, and AlexanderFragment only one taking bluetoothAddress. When Android recreates a fragment it calls the parameterless constructor, which doesn't exist, so restoration fails. The address lives in fields, not arguments. The doc comment says it only survives because the base class retains the instance. Moving the address into arguments would be a bigger change. For now I'll add parameterless constructors that chain to the existing ones with null and false, and update the comments to say a recreated fragment has no address and opens no link. I still need to confirm that the connect path tolerates a null address rather than throwing. A test should construct each fragment with no arguments and check that it attaches without opening a link.

In OnServiceTimeDomainMeasurementsChanged, _minMax.CalculateMinMax runs on the service thread before posting. The UI callback then reads _minMax while the next measurement may already be mutating it. The UI thread is the only reader, so I'll move the CalculateMinMax call inside the RunOnUiThread lambda, just before the values are shown. That way every update and read happens on one thread, no locking is needed, and each displayed value already includes its own measurement.